The linear regression's projected value (yhat) lands half a slope above the fitted end of the line: for three periods with values 1, 2, 3 it gives 3.5 instead of 3. Both running moving average routines also start from zero, so their first full-window values are pulled toward zero even when the data is flat. Trend and smoothing values are wrong near the start, and they should match the standard definitions.

In the regression, the slope m is computed correctly from varXY / varXX. The intercept b, however, subtracts m * periods / 2. That treats the mean of x as periods/2, but x runs 1..periods, so the mean is (periods+1)/2. The existing comment already records this: b comes out 0.5 for y = 1,2,3, and yhat becomes 3.5. I will subtract m * (periods + 1) / 2 instead, so that yhat = periods*m + b is the fitted value at the last point. I will rewrite the comment to state the corrected example: m = 1, b = 0, yhat = 3. The determination logic does not depend on b and stays as it is.

Both RMA routines fill the first periods-1 slots with a growing simple average, then reset lastAverage to 0 and apply ((periods-1)*last + x)/periods from index periods-1. Seeding with 0 gives the first full window only 1/periods of the real level. I will seed lastAverage with the average of the numeric values among the first periods-1 entries, filtered with ValueHelper.IsNumber, using DefaultIfEmpty(0f) so that an empty or all-non-numeric prefix still yields 0. For periods = 1, Take(0) is empty and the seed stays 0, as it is now. I could reuse ma[periods-2] as the seed, but it does not exist when periods is 1, and I am not sure how the prefix loop treats non-numeric values, so computing the seed directly is clearer. The fix must go into both routines identically. I still need to check that System.Linq is imported.

Tests should pin down the following: yhat is 3 for y = 1,2,3 with periods 3; the first full RMA value equals the constant for a constant series; a leading non-numeric value is ignored when computing the seed.